When a character is saved and reloaded, each equipment item loses its Class and any upgrade items attached to it. The saved file never stores the item's class, and the loader ignores Upgrade1 and Upgrade2 entries. A loaded character should come back with the same item classes and upgrades it was saved with, so that class filtering and upgrade bonuses still apply.

Right now the Equipment serialization writes Name, then Type for weapons, then the other elements, but never [Class]. On load, Read handles elements such as Rune and Requirement, but no branch matches "Class", "Upgrade1" or "Upgrade2", so those entries are skipped. A round trip therefore drops the class and the sub-equipment. I add a "Class" element right after Name and write it only when [Class] is not String.Empty, so items without a class produce the same output as before. In Read I take it with ReadElementString. For Upgrade1 and Upgrade2 I follow the Rune pattern. I build a new Equipment whose type comes from parsing the element name into EquipmentType, step inside with reader.Read, call its Read with that type name as the end tag, and assign it to SubEquipment(oUpgrade.Type).

The write side for upgrades probably already emits elements named after the type. That still needs a look, because the parse only works if Upgrade1 and Upgrade2 are real EquipmentType names. A test should save a character whose items have a class and upgrades, load it back, and check that both survive. It should also confirm that items without a class still load correctly.